There are no end-to-end tests for the player-head HUD layout that clients see when the client configuration sets platform 1. Today the system tests only cover the default platform, so nothing checks what is on screen for this layout. I want coverage that logs a character into the world on platform 1. It should check two things. First, the head's menu button toggles the HUD feature buttons (quests, character, friends). Second, the head shows name, energy and VIP status, and updates the level, with the level-up banner appearing and then going away. This guards that layout against regressions.

The existing system tests, such as the login tests ending with the guest account check, run against the game data as it ships, with client_config at Platform 0. The platform-1 HUD puts a player-head window under MainWindow/PPH_PlayerHead, and its button b1 and labels drive the chat group's feature buttons. That layout is never run under test. I don't want to edit the shipped data. The InWorld harness takes an editData callback on the copied data root, so I can rewrite Raw/DataIOS/config.ab/config/client_config.xml in that copy, swapping <Platform>0</Platform> for <Platform>1</Platform>. Keeping it to a plain string replace is enough as long as the file contains exactly that text. If it doesn't, the swap silently does nothing, and then the status test fails on its first screen check rather than passing falsely.

Booting a world is expensive, so I put it in an IClassFixture that owns one InWorld, named "plat1" with character "Pella", and disposes it. Because the two tests share a world, each one has to leave the screen clean. The menu test opens and closes the group, and the level test closes the chat window it opened.

For the menu toggle, I first assert that t_quest is absent. Then I click b1 and wait for the "Quests" label, and also expect the "Character" and "Friends" labels. I pause before clicking again, since the toggle is probably animated and may ignore input mid-tween. After the second click I give the hide time to play out, then assert t_quest is gone.

For the status test, I check the name on l1, energy "100/100" on rl5, and VIP "0" on b_vip. Then I raise the level through the chat GM tab with "ug" to the current level plus two. A relative target keeps the test independent of ordering. I expect l3 to show the new level and the PLU_LevelUP banner to read "Level up!", and the server-side Character.Level to match. Finally I close chat and wait for the banner to dismiss itself. The waits are guesses at animation lengths and may need tuning.